Several helpers in VectorUtils, such as ConvertAngleDistanceToPos2D and ConvertAngleDistanceToPos, store their result in a temporary local only to return it on the next line. This adds noise without adding meaning. I want them to return the computed value directly, with no change in behaviour, as part of a wider cleanup of the same pattern.

Today ConvertAngleDistanceToPos2D builds a Vector2 named pos from the sine and cosine of angleDis.x, each scaled by angleDis.y, and then returns pos. ConvertAngleDistanceToPos does the same for a Vector3: the x and z parts come from angleDis.x scaled by angleDis.z, and y is passed through from angleDis.y. The local adds nothing. It isn't reused, logged or checked, so returning the constructor expression directly is equivalent. The same cleanup is being done in other classes, like MathUtils.ReservedDecimal and SummonAI.GetNextPatrolPoint, so doing it here keeps the style consistent.

I'm keeping the arithmetic exactly as written: the same casts to float, the same Math.Sin and Math.Cos calls, and the same argument order. That way the results stay identical. Vector2 and Vector3 are value types, so dropping the local doesn't change copying semantics in any observable way. No callers need to change. A test could simply pin known angle and distance inputs, such as angle 0 giving (0, d) in 2D, to their expected outputs.